The typed row accessors in Northwind.DataObjects wrap every field index in a redundant cast. The getter calls GetFieldValueNotNull((int)0), and the setter and the null helpers wrap the index the same way. The index is already an integer literal, so the cast adds nothing but clutter. It makes these classes harder to read and review, and it obscures the casts that do matter. I want every accessor across these row classes to pass the plain literal index, with behaviour, column positions and public members left exactly as they are.

Every property in this row class follows the same shape. The getter calls _c1DataRow.GetFieldValueNotNull with a column position and unboxes the result to the property's type: int for OrderID and ProductID, short for Quantity, float for Discount, string for ProductName, and decimal for ExtendedPrice and UnitPrice. The setter passes the same position to SetFieldValue. IsXxxNull and SetXxxNull pass it to IsFieldValueNull and SetFieldValueNull. In every one of these calls the position is an integer literal, 0 through 6, and it is written as (int)0, ((int)1) and so on.

Those index casts do nothing. A bare literal such as 3 already has type int in C#, so (int)3 is the same constant of the same type. Removing the cast cannot change which overload of GetFieldValueNotNull, SetFieldValue, IsFieldValueNull or SetFieldValueNull the compiler picks, because the argument's type and value are identical. The cost of keeping the casts is readability. Each getter line carries two kinds of cast, and a reader has to stop and tell the meaningless index cast apart from the meaningful unboxing cast on the return value.

I am removing only the index casts and keeping the outer conversions such as ((short)(...)) and ((decimal)(...)). Those outer casts do real work. GetFieldValueNotNull returns an object, and unboxing needs the exact stored type. That requirement is not why the doc comments warn that Discount is a float and must be converted before it is combined with decimal prices; C# does not mix float and decimal in arithmetic without an explicit conversion. I considered replacing the literals with named constants or an enum per column. That would be a larger, API-touching change, not the cleanup asked for, so the literals stay as they are and only lose their cast. The existing doc comments, including the note that ExtendedPrice is read as stored and not recomputed, stay untouched.

The main thing to be careful about is keeping every index paired with the same property. OrderID stays 0, ProductID 1, Quantity 2, Discount 3, ProductName 4, ExtendedPrice 5 and UnitPrice 6 in this class. A slip during the edit would silently point a property at the wrong column, and it would fail only at run time with an InvalidCastException or a wrong value. GetCustOrdersRow and the relation-name logic after the accessors are not affected.

The same redundant pattern appears in the sibling row classes in Northwind.DataObjects: the one with CategoryID, CategoryName, ProductID, ProductName and Quantity, and the ones keyed by CustomerID and OrderID, one of which has the explanatory comments about boxing and unboxing. They need the same treatment so the namespace stays consistent, and each class keeps its own column order. Any other classes that use this accessor shape probably need a look too, so none is left with the old form.

A test should pin down that behaviour does not change. For a row of each class, set each property, read it back, and check both the value and the type, for example that Quantity comes back as a short and Discount as a float. It should also check that SetXxxNull followed by IsXxxNull reports true for the intended column and does not affect its neighbours. Beyond that, the project simply has to compile cleanly. Since the argument type is unchanged, any compile difference would point to a typo rather than to an overload change.